The interactive play runner cannot send the game to the background and bring it back, so the app's pause and resume handling (tracking notices, the reload after a long absence) cannot be exercised from a script. Users want commands on standard input to pause and to resume the game, listed in the usage text like the other commands.

The runner's command loop reads words from standard input and dispatches on the first one: frames, tap, drag, key, type, press, dump and quit. Anything else prints the usage line. Nothing in it reaches the application-pause path, so the game's reaction to backgrounding is out of reach. The host already has a Pause entry taking a boolean, and the new tests call Host.Pause(true) and Host.Pause(false) directly. The simplest fit is two plain words, "pause" and "resume", that share one case and pass whether the word was "pause". I prefer that over a single "pause on/off" form because it reads like the device event and needs no argument parsing.

Neither command runs a frame itself, unlike type. The effects (tracking calls, the reload) should show when frames run afterwards, as with "frames N". The header comment and the default usage line both list the commands, so both need the two new words. A test should pin down the short pause that leaves the game running and the long absence that reloads level 0. The tests reach this through Host, not through the runner.